The spectral bands processing controller, like its sibling controllers, is full of casts that do nothing: entity `IsActive` checks go through `ConfigurationNodeBase`, and `m_processing` is re-cast to `CmProcessing` before `ProcessingBlock` is read. These casts add noise and hide the real types. I want the code to read as ordinary, idiomatic C# with identical behaviour, so the filtering of active composite spectra and enabled input spectra stays easy to review and maintain.

Right now the constructor and the output-count property filter `CompositeBandSpectrumDataEntities` with `((ConfigurationNodeBase)e).IsActive`. `BuildCalculationData` reaches the input spectra through `((CmProcessing)this.m_processing).ProcessingBlock.InputSpectra`. These casts only make sense if the static types lack the members. The same cleanup in the sibling lines controller reads `processing.ProcessingBlock` and `s.IsActive` directly. So the field type is probably already `CmProcessing`, or at least exposes `ProcessingBlock`, and the composite entity types expose `IsActive`. I'll check both by compiling. I'll also confirm that `IsActive` isn't hidden by a `new` member on the entity class. If it were, dropping the cast would change which member gets called. Similarly, `ProcessingBlock` must not be re-declared differently on the field's static type.

I'm only removing casts, not restructuring the LINQ queries or the anonymous `delegate` in `Where`. Rewriting those would widen the review surface for no gain. The rest of the pass, in the lines controller, the `IntList` `Array.Copy` calls and the nullable conditional, follows the same idea. A test should pin down that inactive composite spectra still get no controller and aren't counted in the output count. It should also check that disabled input spectra are still excluded when building calculation data.